The view models still live under the old FENTEVEX namespace and import from it, while the rest of the project is moving to MOT. This file must compile against the renamed MOT namespaces so the Vanstock views build and run consistently with everything else.

This file imports FENTEVEX.Communication, FENTEVEX.Communication.Datatypes.Warehousing.Delivery, FENTEVEX.ViewModel, FENTEVEX.ViewModel.Logistic and FENTEVEX.Storage.OM. It also declares itself in FENTEVEX.ViewModel.Vanstock.New. The sibling files are being moved to MOT.* in the same sweep. Once that happens, these usings stop resolving and the namespace no longer matches its neighbours, so I rename each FENTEVEX prefix to MOT and leave the rest of the path alone.

MEventHandler needs more than a rename. The other files now import it with "using static" instead of as a namespace, which suggests it is a type and not a namespace. I follow that here so EventResult and similar members still resolve; whether EventResult is actually a member of it still needs a look. The EvviRel.AppBase imports stay as they are. There are probably fully qualified FENTEVEX references further down the file, like the ones in the sibling files, and I need to search for those too. The real check is that the project builds with no FENTEVEX names left.